Editing a share in the mount point panel does not reliably stick. A user who changes a share's name or its description and presses that field's Save button should find both new values stored on the service afterwards. Saving one field must not overwrite or revert the other.

The name and description boxes in MountControl, tbxMountName and tbxMountDescription, each sit in a container with their own "Save" button. I still need to check the save handlers, but the likely fault is like the one in the volume control. There, a test checks that saving the description writes the description and not the name. Here a handler probably sends the wrong box's text, or sends a stale copy of the other field. If so, the second save would undo the first. I want to fix the save path in MountControl so each handler writes only its own field. Every save should also start from the mount point's current state, not from the values loaded when the control opened.

The test should pin the behaviour down end to end. It creates a pool and adds a mount point with a unique description, which it then uses to find the mount. It hosts a MountControl for that mount and edits each box in turn. For each box it clicks the Save button in the same parent container, name first and description second. It then reads the mount back through GetMountPoint and checks both values. Saving in sequence catches a description save that would revert the new name.